Duel tests for Tornado and Sword modes need to start straight in a level scene. They cannot do that today. The test reset has no seeded randomness, so AI behaviour can vary between runs. It also gives no way to set state after the reset and before the scene starts. Because of that, the level's first-time tutorial state gets in the way. Tests should be able to load a registered level directly, with time running and repeatable results.

Right now `Fresh.Run` resets the engine, clears debug lines, restores static fields and points PlayerPrefs at a temp file, then starts the scene. Whatever a test wants to change has to happen before the reset, and the reset wipes it out. Statics such as `GameManager._isFirstTime` come back to their snapshot values. `UnityEngine.Random` is never seeded, so AI walk targets and similar choices can differ from run to run. I will add an optional `setup` callback to `Run` and call it after the statics are restored and before `Host.Start`. Next to it, I will seed Random with a fixed value (7) so every run starts the same way. Both go after `RestoreStatics`, so the reset cannot undo them. That same ordering is why passing a delegate beats having callers set statics themselves.

For level tests I will add a small `Level` helper. It registers the scene builder with `Scenes.Register` and runs that scene with fresh PlayerPrefs. Inside its setup it clears `GameManager._isFirstTime` so time runs, as it would once the menu's tutorial has been seen, and then calls the caller's own setup. Existing callers of `Run` still build the same way, apart from the seeding. The duel tests should confirm that AI and weapon collisions play out the same way on every run, and that a level starts without the tutorial.